Each level that builds a chameleon gun has to finish its wiring separately. It must give the tongue an empty catch-offset list and link the shoot component to the skin. Mall repeats this inline, and Stadium and its tests call a separate helper. The factory should return a fully wired gun so every caller gets the same setup.

Right now Tools.ChameleonGun creates the tongue and assigns tongue.materialController, then adds a ChameleonShoot inline. Each caller then patches in the rest. MallLevel sets "materialController" on ChameleonShoot and creates an empty CatchedObjectOffset array for "catchedObjects" by looking up the nested type. StadiumLevel.Tongue does the same thing through the field's element type, and StadiumTests calls it as well. That is two reflection paths for one piece of setup, and a new level could easily forget both. The cause is that the factory stops short of what the scene serializes.

I'll move both steps into the factory. I'll keep the ChameleonShoot in a local so the same instance is both wired to the skin and handed to the gun's "chameleonShoot". I'll use the element-type approach because it doesn't depend on the nested type's name. Then I'll drop Mall's two redundant settings but keep its shootIngredientForce and defaultStopTime. Finally I'll delete StadiumLevel.Tongue and its calls in StadiumLevel and StadiumTests. A test should check that a freshly made gun has an empty, non-null catchedObjects, and that its shoot's materialController is the gun's ChameleonMaterialController.